After a battle is won, the battle scene has no reward panels yet: the rewards step builds nothing. So a reward that should offer three dice or three blessings (each with a Skip button) has no panel to open. The star shards gained from a win have no burst effect and no HUD position to play at, and a gained blessing has no effect to show before it joins the HUD. The scene needs these panels and effects so a won battle can hand out its rewards: pick a card or skip. Only then can the run move on.

Right now the rewards step's Build does nothing, and its header only names the issue. Every reward asset that the win hands out, each DiceReward and OmenReward, expects a panel prefab in its own field (diceRewardPanelPrefab, omenRewardPanelPrefab) and instantiates it. With those fields empty, a won battle has nothing to show. The PlayerData asset also waits for a gainStarShardsVFX, and the OmensPanel waits for a gainingBlessingVFX. So the work is to build these prefabs and hand them to the assets, the way an asset's prefab field would normally hold them.

Each panel follows the same shape. The root is a canvas, and the reward probably supplies the camera. Its CanvasGroup starts at alpha 0 and a FadeCanvasGroup brings it in. It holds three cards plus a skip button. Three is what the panels' code fills, so I keep it in one constant. On a card, pointer down picks it, which the instance component handles. Its Button onClick confirms it, so I wire OnConfirmRewardButtonPressed there. A dice card gets a DicePreview filled the same way the other die cards are. A blessing card gets its image, glow, clicker, slot arrow and a DOTweenAnimation for the arrow yoyo. The skip button carries a SkipRewardButton that raises the OnSkipRewardButtonPressed event.

The delicate part is the event wiring. The panels react to GameEvents: rewards generated, reward chosen, skip pressed, and, for blessings, a non-skippable omen. The listener components live on the prefab root, and the prefab is instantiated. A lambda or a closure over the prefab's own components would keep pointing at the prefab rather than at the copy. So I add the listener component, set its _GameEvent, and return its _UnityEventResponse. Then I add responses that are methods of components in the same tree, so the instantiated copy calls its own. The skip and non-skippable responses carry a Void argument that the panel methods don't take. I bridge that with small extension methods named Skip and NonSkippable rather than lambdas, so the target is still the component. One skip event fans out to the panel and to each of the three instances. WirePrefab runs last so the wiring holds in the copies.

The effects come along too. The 3D die prefab goes into the pool, since the dice reward seems to need it. A pooled GainStarShardsVFX with a ParticleSystem goes onto PlayerData. A StarShardsPosition object assigns the shards transform reference, so the burst plays where the HUD's shards show. For the gaining-blessing effect, I only set the OmensPanel field when the panel exists and the field is still empty, so an effect that is already set stays in place. That effect points at the Common and Rare tiers as the star and black-hole tiers.

Edge cases: the dice and blessing panel prefabs are each built once and shared across every matching reward asset, so each asset gets the same prefab rather than its own. The blessing skip button is handed to its panel as a GameObject, while the dice panel takes the SkipRewardButton component. That follows the two panels' differing fields. The header comment also names the sentinel reward, whose panel still needs a look alongside this.

A test should confirm the following. Every DiceReward and OmenReward asset ends up with a non-null panel prefab holding three instances. Raising the skip event on an instantiated copy reaches that copy's panel and all its instances, not the prefab's. Clicking a card confirms it. A pre-set gainingBlessingVFX on the OmensPanel is left alone.